Choosing "set persona as preset" does not open the presets screen the way persona creation needs. The screen should receive the persona's profile user id and know it is being opened as part of creating a persona, not as a standalone new root.

Right now DoSetPersonaAsPresetCommand calls PresetsViewModel.GetParameters with a null first argument, an empty MyMix, the persona's ProfileUserId passed as `person`, and `isRoot: true`. Across the app, navigation parameter names into PresetsViewModel are being aligned on deviceId, objectJson and userProfileId. Callers still using older names such as source/data, ipPresetName/ipPresetContentJson or mediaId/playableContent are probably having their values dropped, since the anonymous-object navigation matches by property name. This call probably needs to match GetParameters' current parameter names too. So I pass the profile id as `userProfileId` and replace the root flag with `asPartOfCreatingPersona: true`. That tells the presets screen the real context and asks it for persona-creation behaviour instead of a new navigation root. I also update the summary comment to say this.

I keep GetParameters instead of building an anonymous object here. That keeps the names checked at compile time. I still need to look at how PresetsViewModel's init handles asPartOfCreatingPersona and whether anything else still relies on the old root behaviour. A test should pin down that the navigation request carries userProfileId equal to the persona's ProfileUserId, the persona-creation flag set to true, an empty mix, and a null first argument.